Reopening the confirm dialog makes one click on Yes or No run its callback several times, once for each earlier time the dialog was shown. Every press should trigger exactly one response, so actions like confirming or cancelling don't repeat.

The dialog setup finds NoButton and YesButton under "ConfirmDialog" and calls onClick.AddListener with onConfirmNoClicked and onConfirmYesClicked. Nothing removes listeners left by earlier calls. The same confirmDialog object appears to be reused, so each time this code runs, another listener stacks on each button. After the dialog has been shown N times, one click runs the handler N times. The fix is to call onClick.RemoveAllListeners on each button just before adding its listener.

I could track and remove only our own delegates with RemoveListener instead. That fails if the callback is a new delegate or lambda each time, because it won't match the earlier one. RemoveAllListeners does not depend on delegate identity. It does not clear persistent listeners wired in the inspector, but those are probably not used here; that is worth checking. The No button is wired even while hidden because cancelEnabled is false, which is harmless. A test should open the dialog several times and check that each button's handler runs exactly once per click.